When a reader answers the handshake but never sends its card list, the app still reports it as connected. Instead it should be treated as not found: show "Nie znaleziono czytnika.", keep the status diode grey, and leave port selection available. That way the user isn't misled about a half-working reader.

In the connection routine, once the confirmed row count matches 401, 801 or 1601, the code calls Czytnik0400, Czytnik0800 or Czytnik1600. It then returns true no matter what that call did. So a reader that responds to everything except the card-list request still counts as a successful connection. I'll pass the result of each of these calls straight back as the routine's result. That probably means they need to return bool reflecting whether the card data actually arrived, which I still need to check in their bodies. A separate post-check of the grid would duplicate logic those methods already own.

The test uses the fake reader with "--bez-odpowiedzi er" so that only the card-list command goes unanswered. It should pin down exactly one message, "Nie znaleziono czytnika.", the LightGray diode, and comboBoxWyborPortu still being enabled. That confirms the UI falls back to the not-connected state rather than half-locking.